The mode changer test on the stage select screen only checks that cancelling restores the previous mode. Nothing checks that accepting a mode sticks, or that the chosen stage then opens in that mode. A regression could let a player pick Chaos and still get Standard rules in the match. The test should cover the full accept path.

Right now the test opens the mode changer, steps through the presets, cancels, and asserts three things: the rules preset is back to "Standard", the Play button text reads "PLAY", and the selection reads "Standard". That covers only half of the feature. What the player actually cares about is that a confirmed mode is carried into the match, and nothing pins that down. I'm extending this test rather than writing a new one because it already has the menu in a known Standard state right after cancel. I'll rename it so the name describes both halves.

From that state I open the mode changer again, press horizontal twice and submit. Then I assert the preset is "Chaos" and the button still says "PLAY". I also assert that SceneTransition is Idle, so the submit in the mode changer can't also start the stage by accident. Next I submit again, join and press Start. At that point the active scene should be "Standard", the preset should still be "Chaos", and the "Stage And Mode" label should read "Standard STAGE - Chaos MODE". Two horizontal presses landing on Chaos depends on the preset order, so I should confirm that order before relying on it. The test ends with NoErrors.